Several source files in the Modbus view module carry using directives for namespaces they no longer reference. These stale imports add noise, trigger unused-using warnings and suggest dependencies that are not real. The file headers should list only the namespaces each file actually needs.

This file imports Studio.Data.Model.Security, Studio.Infrastructure.Constants, the SettingsDocumentWorkers.Builders namespace, Studio.View.Settings.Settings and Studio.Data.Driver.Manager. As far as I can tell, nothing in the body uses any of them, so they are probably leftovers from earlier refactoring. I'm dropping just those five. The rest stays: Editors, Validators, the formatters, System.IO, Document, Driver, and both Dialogs namespaces. Before I remove each directive I still need to confirm that no type, extension method or attribute resolves through it, because an extension method import can look unused and still be needed.

I'm doing the same pass across sibling files in the module instead of one file at a time. Some of those files need a new import, Studio.MsgBox or Studio.Data.Model, where a type was reached some other way before. Elsewhere, some commented-out IEC103 usings are being restored, so those must compile. Nothing changes at runtime, so a clean build with no new warnings or errors is the check that matters. I should also watch that removing an import doesn't turn a name into an ambiguous reference or quietly bind it to a different type.